The UI test classes leave windows open after they finish, and a modal dialog that nobody answers makes the whole test run hang. Each test class should start with the same protection: open windows get cleaned up when it ends, and a stuck dialog makes the test fail instead of blocking forever.

This test class's constructor sets up a temp directory under the system temp path. It uses a 200 ms Closer timer to dismiss expected dialogs. Its Dispose stops that timer and resets globals such as OC_Curr_Gh and LOA_Int_Dw2_Use_Flag. Forms the tests open can still be around afterwards and leak into the next class. A dialog the Closer does not catch blocks the run indefinitely. Every test class has the same gap, so I am putting the fix in one shared module. The alternative would be to extend each class's own Closer, and that would repeat the logic everywhere.

The constructor calls Guard before anything else. Guard starts a single watchdog once. It closes any modal form that has a created handle and has been waiting at least 8 seconds. Dispose calls Close_Forms first, which closes and disposes every open form except Frmmain. The class's own Closer stays for fast dismissal. The watchdog must only hit dialogs the Closer misses. A test should show that a dialog left unanswered ends the run instead of hanging it.